In the mage tower the skill screen draws its cards, points and buttons, but the player cannot act on it. Tapping a skill card does not pick it, and the reset button does nothing. So a player can neither spend a skill point nor buy back points for gems. They should be able to pick a skill and save it, and to equip or unequip learned magic. Leaving without saving should ask first and keep nothing. Reset should offer to return all points for the gem cost, or say there is nothing to reset when no skill is learned.

`SkillTreeManager.BuildSkillScreen` lays out the tab's released skills as cards in id order and fills `_text_point` with `GetRemainSkillPoint()`. The equip slots "Equip_Slot_1" to "Equip_Slot_5" show on the magic tab only. Each card is instantiated under the grid, placed by `cellWidth` and scaled, and its learned state comes from `GetLearnedSkill`. The save button's handler already exists: it sends the picked skills and the equip slots, or reports that nothing was chosen. `Select_Skill(int)` is there too. The screen renders correctly, so drawing is not the problem. The taps are simply not arriving anywhere.

The cause is the NGUI `UIButtonMessage` components. Neither the cards nor the screen's buttons have a target set to the manager. The message probably goes to the button's own object, which has no matching method, so the tap is lost. Nothing handles a card tap or the reset button either.

My fix is to set the target to the manager's `gameObject` in two places. The first is `BuildSkillScreen`'s child loop, for any child that carries a `UIButtonMessage`. The second is card creation, for each card. I considered a small script per card that holds its id, but the cards are already named "Skill_{id}". A single `Select_Skill_Card(GameObject)` can strip the "Skill_" prefix, convert the rest, and forward to `Select_Skill`. That keeps one routing point and needs no new prefab component. It does depend on the card name staying in exactly that form, since a name without a number after its first six characters would make the conversion throw.

`Select_Skill_Reset` checks `SkillTreeUserManager.instance.GetSkillInventoryInfo().skill_list.Count`. When the count is zero it shows the `SKILL_POINT_RESET_NO_SKILL` notice. Otherwise it opens the `SKILL_POINT_RESET` popup through `Set_Popup_Other`. The popup's gem text and its confirm path are probably already handled by the popup controller, but I still need to confirm that accepting it reaches the server and refreshes the screen. Leaving with an unsaved pick should go through the existing no-save-out popup, and I want a test on that behaviour rather than an assumption.

The edge cases are these. A reset with nothing learned must not offer to charge gems. Backing out of an unsaved pick must send no `set_skill` and leave the account's skill count unchanged. Tapping a learned magic should toggle whether it is equipped rather than spend a point, and the back button should persist the slots when nothing is pending. After a reset, points should return to the full amount and higher skills should show as locked again.

The tests drive everything through clicks on a `GameHost`. Opening the tower should put the state in `VIEW_SKILL_PRODUCE_SELECT` with 7 points and Meteor locked. Picking Rain of Rocks should mark it Selected and drop the points to 6. Saving should learn skill 2, raise the learned count by one and bring up the save popup. Toggling Healing off and Rain of Rocks on, then backing out, should leave equipped slots 1 and 2 and return the state to `NORMAL` with the grid gone. A second test covers the unsaved-leave prompt and the absence of `set_skill` in the command log. It also checks the reset popup's gem cost from `m_iSkillPointResetCost`, the gem deduction, the points back at 10, and then the no-skill notice. Both tests assert that `Engine.Exceptions` stays empty.